Two audio bugs. Combat music never turns off when an enemy that added to it was deactivated (for example, its section unloaded) and not destroyed, so it keeps playing after the last active enemy dies. Separately, the positional one-shot overload ignores its forced argument, so forced one-shots are refused while effects are halted.

TurnOffCombatRoutine waits one second and then calls TurnOffCombat only when combatAudioObjects.Count is 0. An enemy whose GameObject is deactivated probably stays in that list, because whatever removes entries is not reached on deactivation. So one inactive leftover keeps the count above zero and inCombat stays at 1. Making sure every deactivation path removes its entry would mean reviewing each enemy lifecycle hook. It is simpler and sturdier to change the check itself: turn off combat when every entry is either null or no longer activeInHierarchy. The null test also handles destroyed objects whose entries were never cleaned up. An empty list still counts as "all inactive", so the old behaviour is kept.

The positional PlayOneShotSource overload delegates to the source overload with null but does not pass forced along. A forced call therefore gets refused under HaltEffects, just like an unforced one. Tests should check that inCombat returns to 0 after the only active enemy dies while another stays listed but inactive, and that a forced one-shot plays while effects are halted.